The data log setup screen doesn't bring back the settings saved for a controller. Its lookup after the OFF-state load is keyed by the COM port number, but settings are saved under the controller number. A controller whose COM port differs from its number gets the wrong settings or none. The load should use the same key as the save.

When DataLogSetup loads, it fills DataLogSettingsTemp from the saved row, but only while ControlMain.EnableLbl reads "OFF". After that, whatever the state, it calls _dataLogConfigMgr.LoadConfiguration with SetupInfoTemp.ComPortNumber. If that returns a config, it replaces DataLogSettingsTemp and overwrites the checkboxes and both path labels. The save keys settings by the controller (WELVIMEX) number. The configuration manager's migration also pulls a WELVIMEX number from the file names, and only numbers from 1 to 50 pass its check. So the lookup only hits when the COM port happens to match the controller number. Otherwise it finds nothing, or it finds another controller's settings and overwrites the form.

The fix is to pass SetupInfoTemp.WelvimexNumber instead of ComPortNumber. I also need to update the two comments that describe the lookup as keyed by COM port. I'm not adding a COM-port fallback, since keeping both keys would hide the mismatch rather than remove it. I still need to check whether anything else calls LoadConfiguration with a port number. A test should save settings for a controller whose COM port differs from its number, reopen the form, and confirm the checkboxes and path labels come from that controller's saved settings.